The server can't be run end to end in tests. Its local address lookup always goes out to a fixed public host, so it can't be pointed at loopback. Its UDP receive placeholders are IPv4 while the socket is dual-stack IPv6. We want the server to run on a machine with no outside network and to take UDP input correctly from any client.

Right now the connection code binds a dual-stack IPv6 socket with IPv6Only switched off. It then starts BeginReceiveFrom with an IPEndPoint built from IPAddress.Any, which is an IPv4 placeholder. The UdpHandler callbacks build a new IPv4 placeholder of the same kind when they re-arm the receive. ReceiveFrom on an InterNetworkV6 socket expects an endpoint of the socket's family, so I'm switching every placeholder to IPAddress.IPv6Any. Senders using plain IPv4 then come back as mapped addresses, and session lookup by IP probably has to handle that.

The local-address lookup connects a UDP socket to a fixed public host just to read LocalEndPoint. That ties the server to a routable network. I'm moving the host into Properties.Settings.Default.LocalAddressLookupHost so tests can set it to 127.0.0.1. The ports MainViewModel passes to ConnectionManager move into settings the same way. Tests should confirm that a UDP stick command from a loopback client reaches only that client's gamepad.